When the press news list is scrolled to the end, the "Loading" row can be shown twice before the next page arrives. Each time it asks for the same page again, so those news items appear twice in the list. Each page should be fetched only once at a time. A page that fails to load must still be retryable. A page that arrives after the list has been reloaded must not be added to the new list.

Today `LoadNextPage` only returns early when `_nextPageUrl` is null, and the field stays set for the whole time `LoadItems` is awaiting `LoadNewsCollection`. A second trigger while the first request is still running passes that check and requests the same URL, and both responses get appended. Because `_nextPageUrl` is only written on a successful response, a failed page keeps its URL, and the field works both as "the next page" and as "the retry target". `Update` nulls the field before resetting, but that does not help a page request that is already running. That request still appends to whatever list exists when it returns.

My plan is to take the URL and null `_nextPageUrl` before awaiting, so the field also means "a page is loading". On success it is set from `result.NextPageUrl` as now. On failure of a non-reset load, I put `pageUrl` back so the same page can be requested again. For the late-page case I capture `Items` before the fetch and drop a non-reset result if `Items` is a different instance afterwards. This probably relies on a reset replacing the collection rather than clearing it, which I still need to confirm. A dropped page must not restore its URL either. The test should fire `NextPageCommand` twice on the last item and then expect exactly 20 "Pressemeldung" rows, not 30.